Every job test class posts JSON to the backend with its own copy of the same steps: assert HTTP 200 and pull "<operation>Result" out of the reply. This boilerplate is duplicated in five places. The goal is one shared way to do it, so the assertion and parsing behave identically everywhere and can be maintained in one place.

In MixedJobTests, Result builds a body of the form {"UserSID":<who>,<body>} and passes it to app.Post. It asserts that Item1 is 200, using Item2 as the failure message, then deserializes Item2 with the class's own js serializer and indexes operation & "Result". CoreJobTests, ReportJobTests, GridViewJobTests and RecordJobTests each repeat the same three lines. The only differences are how they build the JSON, and that ReportJobTests can override the result name. The shared fixture, StartFixture, already owns Post, so the natural fix is to give it a Result method that takes the service, the operation, the finished JSON and an optional resultName.

Each class keeps its own wrapper because the body shapes differ: with or without UserSID, and an empty body in some classes. Only the post-and-extract step moves into the fixture. The fixture's deserializer sets MaxJsonLength to Integer.MaxValue. The local js fields may have been configured differently, so I should check them, and probably drop them wherever nothing else uses them. A null result should still come back as Nothing. A non-200 reply should still fail and show the reply body as the message.